When the FlexRay K-Matrix import finds a PDU whose update bit position is not defined, the warning it reports names the wrong frame triggering ID. The warning should name the frame that actually caused the error, so users can find and fix it in the input data.

In this else branch the importer sends W_FLEXRAYKMFIBEXPLUS_PDU_UPDATE_BIT_POSITION_NOT_DEFINED at low priority and then throws InvalidDataException, so the run stops on this case. The message argument comes from kmatrixFrame.Data.FrameTriggeringId.GetValue(frameNode). The surrounding code probably walks a second, inner node, frameNode2, and that is the node whose PDU data lacks the update bit position. frameNode is likely the outer frame, so the ID in the warning points the user at the wrong triggering.

The fix is to pass frameNode2 to GetValue. The message ID, the priority and the exception stay as they are. I still need to check that frameNode2 is in scope here and is the node the update-bit check reads. Other warnings in this method may have the same mix-up and are worth a quick look, but I am not changing them now. A test should import data where two frame triggerings differ and only the inner one has no update bit position, then assert that the warning carries that inner triggering's ID.